Many stacked UI views, including the looping check-in screen, repeat the same five MainUIBase overrides: empty create/message/update handlers and an Esc handler that plays the back sound and closes the view. We want this shared default behaviour defined once, so views stay consistent and shorter.

LoginReWardLoop_Main_UIview overrides OnCreateUISend, OnUIMessage and OnUpdateUI with empty bodies. OnEscKeyCalled plays "02_ClickBack" and calls DesrtoyUIView_MySelf, and OnDirectlyCloseThisUI destroys the game object. The same block is copied in the rule window, the achievement view, the congratulation view, the store buy confirmation, the activity check-in and others. Any change to how a plain view closes would have to be made in every copy. I'll add an abstract intermediate base over MainUIBase that carries exactly these defaults. This view then derives from it and keeps only its Awake wiring, which still binds LeaveBlackBG to OnEscKeyCalled.

A shared helper method would still leave each view writing the five required overrides. A base class removes them. Views with extra close work, like the new-player check-in and mail content, keep their overrides: they run OnCloseSetting and then call base. Views that read create parameters keep their own OnCreateUISend. A test should check that Esc on this view still plays the back sound once and closes it, and that a direct close destroys it. Leftover using directives such as System may now be unused and need a look.